Two gaps in the achievement and encyclopedia screens. If the player dismisses the backpack's single-achievement screen at the very moment its reveal would pause the game, the game can be left paused afterwards. Dismissing it at any moment should leave the game running. Also, players have no way to switch the encyclopedia between metric units and inches and pounds; today only code can change it. Players want an on-screen switch that flips the units and immediately redraws the open animal's details.

The achievement test waits 2 seconds before clicking AchievementOkButton, so the reveal has always finished and the race is never exercised. From the reveal's timing, the pause comes 11 frames after the medal shows, and a tap takes two frames. For the backpack I step with "wait 0" until exactly one medal in ShowSingleAchievement is active, then step 9 more frames, so the click lands on the pausing frame. Afterwards I assert that Time.timeScale is 1. The album keeps the plain 2-second wait. The test is tied to those frame counts, so a change to the reveal's timing would make it miss the frame without failing. Where the pause itself gets cancelled still needs a look in the reveal code.

The encyclopedia test sets StateManager.instance.isMetric to false by hand, which no player can do. The encyclopedia scene gets a button that toggles isMetric and calls ReloadInfoPanel. The test clicks the bear's row and then the button, and expects "220-880 lb". It clicks the button again and expects "100-400 kg", which shows the switch goes both ways and also restores metric for later tests. That last point matters, because setting the flag by hand used to leave it false.

Taps in the runner now go to the topmost full-parent active Graphic drawn after the object or one of its parents, if there is one. The button and the OK taps should still land on their targets, but an overlay drawn on top that fills its parent and has an enabled Graphic would take the tap instead.